The intro-hints controller no longer builds against the current model. The model's enums were renamed. The giant the new-game camera centres on is now `GiantType.Ocean`, and an accepted, running challenge is now `CivChallengeState.Ongoing`. This controller still refers to `GiantType.SpeakTech` and `CivChallengeState.ChallengeAccepted`. Please bring it in line with the current names so the project compiles. The new-game camera move, the aspect-challenge hint and the "nothing to do" warning should behave as they did before.

The controller looks up the opening giant in two places. The first is when a normal game starts: it takes the first giant of a given type and moves the camera to that giant's `Patch` over 2.4 seconds. The second sets `speaktechAvailable` from whether such a giant exists. The other old names come from the challenge checks. The aspect hint fires when some challenge's `Progress` is more than `Duration * 0.75` while the challenge is still running. The "nothing to do" warning fires when no challenge is running and `awarenessOfBG` is false. All of these use enum members the model no longer has. The same renaming is happening elsewhere: giant types become Rock, Swamp and Ocean, `PatchType.Water` becomes `Ocean`, and a failed challenge becomes `Dead`.

The fix is a one-for-one substitution. `SpeakTech` becomes `GiantType.Ocean`, and `ChallengeAccepted` becomes `CivChallengeState.Ongoing`. The conditions themselves do not change: the same strict `>` at three quarters of the duration, the same settings and awareness flags. I am not rewriting the hint logic, because the only problem is the names. A cheaper-looking option would be to re-add aliases to the enums, but that keeps two names for one meaning across the whole model. Another file maps the old accepted state to `WorkInProgress`, not `Ongoing`. I still need to check the model enum to confirm which member means "accepted and running". If the two mean different things, one of these hints would quietly never fire.

Two edge cases stay as they are. If no giant of that type exists, `FirstOrDefault` returns null and reading `Patch` throws. Also, the local name `speaktechAvailable` and the nearby comment still say SpeakTech. A test should build a small planet with one challenge in the running state and `Progress` just above three quarters of `Duration`. It should check that the aspect-hint condition holds at that point and does not hold at exactly three quarters.